On the battle result screen, when a unit's experience gain would take it past the account's level, the unit's level bookkeeping moves ahead anyway. The unit should stop at the account level cap, with its displayed level and experience bar staying consistent.

In the experience animation in CharIcon_BattleResult, once fCurExp reaches cNextExp.threshold_exp, the code immediately overwrites cNextExp with GetNextLvExp(fCurExp) and sets curUnitLevel to cNextExp.id - 1. Only after that does it compare curUnitLevel against the account level from AccountManager's MyPageData. So when the check fails, the cap path still sees the advanced cNextExp and curUnitLevel. The comment says experience should be held just below the next threshold, but that threshold has already moved to a level the unit may not reach.

The fix is to look up the candidate row in a local, cNewExp, and compare cNewExp.id - 1 against the account level. Only when that passes do I commit it to cNextExp and curUnitLevel, then fetch cCurExp and call SetLevel as before. Clamping after the fact would be fragile. A test should gain enough experience to cross the account level and check that the level and threshold stay at the cap, and that gains within the cap still level up normally.